Opening the PvP ranking screen as a player who has reached the top rank produces errors, because the "next rank" preview points past the last level. At the top level, the preview should show that top level itself, and the screen should open cleanly.

Right now `levelNext` is always `level + 1`. The badge index `(levelNext - 1) / 3` and the star count come from that. For a player already at the last entry of `RoomManager.PointDatas`, this points one level beyond the table. The badge it yields is probably past the end of `listSprRank`. In the test scene that list has six slots, which likely hides the overflow. I'm cutting it to five so the scene matches the real badge count and the bug can show.

I'll clamp `levelNext` to `PointDatas.Length - 1`, so the top level previews itself. I could instead hide the preview or pad the sprite list. Clamping keeps the layout unchanged and needs no new UI state. Levels below the top behave exactly as before, including the roll-over into the next badge after the third star. The test should set a very large `RankPoint`, reopen the ranking screen, and check that rank 1 shows and the error count stays at zero.